The settings dialog's save code casts the combo boxes' `SelectedKey` to string, although it is already a string. This adds noise and suggests a type mismatch that doesn't exist. The save logic should read plainly, like the other dialogs, with exactly the same saved values.

When the dialog saves, it takes the mining wallet address from `cmbWalletAddress.SelectedKey`, falling back to the typed text. It takes the miner mode by parsing `cmbMinerMode.SelectedKey`, falling back to "0". Both reads carry a `(string)` cast. Elsewhere, `SelectedKey ?? Text` is assigned straight to a string variable and `SelectedKey` is switched on against string cases, so the key is already typed as string. The casts do nothing. I'm removing them instead of introducing locals, because the null-coalescing fallbacks already express the intent on one line.

Behaviour must not move. A null key still falls back to the typed address or to mode "0". `Int32.Parse` still throws on a non-numeric key, exactly as before. A test should pin three cases: a picked address is stored by key, a typed address is stored by text, and no selected mode saves `MinerMode` as 0.